When a LoginReply arrives with lockits, or a LoginRequest with appLinkData, and the instance's list starts out null, the decoded entries are lost. After deserialization the property is still null. Repeated fields must come through intact, whatever state the list was in before reading.

In the field-6 case for LoginReply and the field-9 case for LoginRequest, the reader takes the instance's list into a local. If that list is null, it creates a new list but keeps it only in the local. The do/while then fills that local with entries, and the object never sees it. Deserialization works only when a constructor or the caller has already set a list. This also matters for entries of the same field that come later, split by other fields. When they re-enter the case they should append to the same list, so the new list has to live on the instance after the first pass.

The fix is to assign the new list to instance.lockits and instance.appLinkData at the same moment it is created. Other generated readers need the same fix wherever they follow the null-then-new pattern. A test should deserialize a message whose list starts null and check the entries are present, including entries split by another field.